EventService is hard to read because its names blur together. The dictionary holding fires that arrived before any handler was registered is called `eventList`, while every local that holds a handler list is called `eventList1` or `eventList2`, so it is easy to mix up "registered handlers" with "queued event data". The retry loop also stores a handler result it never uses, and service building uses a pointless temporary. I'd like the class made readable, with names that say what each collection holds and the dead leftovers gone. Behaviour must stay exactly the same.

EventService keeps two concurrent dictionaries keyed by event key. `events` maps a key to the registered handler objects. The second, named `eventList`, collects data passed to FireAsync when no handler exists yet. When a handler is registered later, that backlog is taken out with TryRemove and replayed into it. The field name says nothing about that queued role. The locals make it worse: `eventList1` holds handler lists in RemoveEvent, in both RemoveEvent overloads and in FireAsync, `eventList2` is the backlog list in FireAsync, and `event2` is the backlog during registration. Anyone reading FireAsync sees `eventList1` and `this.eventList` next to each other and has to work out which is which.

I'll rename the field to `pendingEvents`. It is private, so the rename stays inside the class, but I still need to grep the file to be sure every use is caught, including the `this.eventList` form in FireAsync. Locals that come from `events` become `handlers`. Locals that come from the backlog become `pending`, in both the registration replay and the FireAsync else branch. I am keeping the name `pending` for the local and `pendingEvents` for the dictionary so that they read as related but stay distinct. Before reusing `handlers` as a local, I'll check the enclosing methods have no parameter or field with that name. The comment in RemoveEvent already says "pending list", which now matches the field name.

Two smaller cleanups fit the same goal. BuildServices assigns `services` to a temporary `IEnumerable<IEventService> result` and then returns it. Returning `services` directly gives the same value through the same implicit conversion. In the retry loop of the handler processing, `bool r = await inc.Handler(data)` stores a result that nothing reads. The existing comment already says the bool result is ignored and only an exception causes a retry. So I'll await the call without binding it and rename `inc` to `eventHandler`. I considered acting on the bool, for example retrying when it returns false, but that would change behaviour, and this task is readability only. The comment stays so the ignored result still looks deliberate.

Everything else has to stay as it is. That covers the locking on each list, the Snapshot calls before iterating, the TryRemove that drops an empty key so later fires go to the backlog, and the Lazy rebuild in RemoveEvent. Dropping the local `r` cannot change when the `break` happens, because the await still completes or throws exactly as before.

Nothing outside the file should change. The field is private, none of the public method signatures change, and the log message templates stay identical, so structured logging keys such as `{EventName}` and `{EventKey}` are unaffected.

Existing tests should pass without edits. The behaviour worth pinning down, if it is not already covered, is the backlog path end to end. Firing a key with no handler should queue the data. Registering a handler afterwards should replay each queued item exactly once and clear the backlog. After RemoveEvent removes the last handler, a further fire should go back to the backlog. A handler that returns false should not be retried, while one that throws should be.